When I change rims or tires on both axles at once in the garage, the rear wheel colliders take the front wheel's radius. On a car whose front and rear wheels differ in size, the rear then sits at the wrong height and drives on the wrong radius. Each axle's colliders should keep matching that axle's own wheel after a change to both axles.

In CarTexts there are two places that rebuild all four wheels, and both then set the four WheelCollider radii. Colliders 0 and 1 take TireSizex[0].radiusOfTire, which is correct. Colliders 2 and 3 also take TireSizex[0].radiusOfTire, so the rear colliders always follow the front wheel. The bug only shows when the axles differ. In the existing test, ChangeType 2 gives the rear wheels 0.479 while the front keeps 0.335, and then a ChangeType 0 rims or tire change collapses both axles to the front value. The comment says both wheels on an axle use the first wheel's value. I keep that convention and take the rear axle's first wheel, TireSizex[2], for colliders 2 and 3 in both places. I could read each collider from its own TireSizex[i], but that breaks the stated per-axle rule and changes more than this bug needs.

The tests should start from differing axles. After "ChangeType 2" sets the rear, a ChangeType 0 RimsSize call must leave w[1] at 0.335 and w[3] at 0.479. A second case changes rims on one axle only with ChangeType 1, then changes tires on both. It asserts that w[1] and w[3] equal TireSizex[0] and TireSizex[2] radiusOfTire, so the check holds without hard-coding the new sizes.